The end-of-game card keeps appending a reward line like "+500 RUB" to the result info text whenever the game ends, whether in defeat, squad loss or victory. We want the card to show only the result message (waves survived, squads lost, group level), with no reward line. The money itself should still be credited to the player's saved balance.

Right now FastGame_EndPfb_Spripts.Rstart does two things. It adds AddBaks to the "pfmn" PlayerPrefs value, and it rewrites t_resinfo.text by appending a newline, a plus sign, AddBaks and " RUB". So the card text ends up as things like "WAVES SURVIVED: 1\n+500 RUB" or "YOUR SQUADS ARE LOST\n+0 RUB". The zero case also looks odd when nothing is earned. I'm dropping the text append and keeping the PlayerPrefs update exactly as it is, so the reward still lands in the stored balance. I'm not moving the reward display somewhere else. The request is only to strip it from the result line.

In the SectorTests end-game tests, the expected t_resinfo.text values lose their RUB suffix and become just the headline message. The "pfmn" assertions (500 and 1505) should stay unchanged, because they show the crediting still happens. Other places that read or format t_resinfo probably deserve a quick look in case they expected the extra line.